Exporting the field drawing to a metafile does not work: the code tries to build the metafile from a path that does not exist yet, so no vector file gets written. Separately, the selection outline around a text object lands in the wrong place because it ignores the field offset. Export should produce a new metafile, and text selection boxes should line up with their text.

The export swaps m_FieldDC for a graphics built on new Metafile(sPath). That constructor opens an existing metafile for reading; it does not record into a new file. On a fresh path it probably fails, and even if it didn't, RenderSelected would have nothing to draw into. Recording a new metafile needs a reference device context. I'll make a throwaway 1x1 bitmap, take a Graphics from it, grab its HDC, build the metafile from sPath and that HDC, then release the HDC and dispose both. The metafile keeps its own recording context, so this is fine. Using a form's graphics would also give an HDC, but it ties the export to a live window. The bitmap avoids that.

In the Text branch, the selection rectangle is centred on BoxLeft/BoxTop with no m_pFieldOffset added, so it drifts off the text whenever the field is offset. I'll add m_pFieldOffset.X and .Y to fX and fY. The other object types probably already apply that offset, but I still need to check. To test: exporting to a new path should give a readable metafile, and with a non-zero offset the text box should surround its text.